The phase II concrete stress check has three problems. First, the reported maximum concrete stress should be the peak compression, which is the most negative vertex stress, but the largest value is reported instead. Second, the neutral-axis search can throw when the compressed outline has no edge points. Third, for sections with more than one contour, such as openings, the zero-stress crossing on each contour's closing segment is computed from the wrong stress. The result is a wrong neutral axis and wrong stresses. All three need fixing so multi-contour sections give correct results.

Concrete compression is carried as a negative stress, so the most compressed vertex has the smallest value. The current code sets MaximumStressInConcretePHII from allResultsForVertices.Max(t => t.Stress), which picks the least compressed or even a tensile value. It should take the minimum. The existing guard already returns 0 when the list is empty, so that case is fine. In the neutral-axis routine the fallback condition evaluates stressInEdge.Max() < 0 before edgePointList.Count == 0. If there are no edge points, stressInEdge is probably empty too, and Max() throws before the count check can short-circuit. I swap the operands so the count is tested first and the fallback shift along B or x stays the same.

The main bug is in the segment loop. stressIndex runs across all contours, but nextPoint wraps to edge[0] of the current contour at k == edge.Count - 1. The stress used for that closing segment is stressInEdge[stressIndex + 1], which belongs to the next contour's first vertex. Only the very last vertex wraps to stressInEdge[0]. So the sign test and the interpolation on every closing segment pair a point with a stress from a different contour, the last one included, since stressInEdge[0] belongs to the first contour. For the wrap I use stressInEdge[stressIndex - k], the stress of the current contour's first vertex, which lines up with edge[0]. Otherwise I keep stressIndex + 1. This depends on stressIndex advancing once per vertex, contour by contour, which I still need to confirm in the surrounding loop. I also rewrite the comment so it describes the correct wrap.

Tests should cover a section with an opening whose closing segments change sign, checking the neutral-axis points. They should also cover a fully compressed case that reports the most negative stress, and an empty edge list that does not throw.